The dialog for importing a closure from the study into the works, opened from the works closure management (CTE) window, does not follow the chosen language. The management window and thermal calculator appear in Galician, but this dialog keeps its default texts, so its "Engadir" button, among others, shows up untranslated. The import dialog should load the same language as the window that opens it, and a test should confirm it.

In frm_xestion_peches_CTE, btn_agregar_peche_obra_Click creates a Form_Importar_Peches_o_estudo_CTE with the two connections, shows it as a modal dialog and then reloads the closures. It never passes on the language directory or the current language. That is different from how the management window itself is localised, which the existing test confirms by checking the Galician title. So the import dialog probably keeps whatever texts it was designed with. The fix is to call f.add_dir_idiomas(dir_idiomas) and f.cargar_idioma(idioma()) before ShowDialog. I am copying how the other forms appear to receive their language rather than giving the import form a new constructor or having it guess the language by itself. I should check that the import form really has those two methods and that cargar_idioma covers btn_engadir.

The Galician test in CTE_HETests already opens the works closure management window, calculates a two-layer wall and checks the titles. I am extending it so that, after the colour step, it clicks btn_agregar_peche_obra, reads the text of btn_engadir from the import dialog, and closes it. The test then asserts the text "Engadir >>>".

The import dialog could behave differently when the study has no closures at all, so before the actions run I insert a study closure, 'Muro do estudo', into cerramiento_CTE on principal.xeral. That way the dialog opens with something to import. The test still has to end with an empty warnings list, which shows that opening and closing the dialog raises no message of its own.